The chart drawing code calls the renderer through method names that say nothing about what they do, such as rbhmv, rbhnn, rbhmh, rbhmk and rbhmu. Reading how series, polygon titles, line collections, legends and the blur pass set clipping, antialiasing and stencil state means looking up each call every time. That makes it easy to miss an unpaired stencil call or a clip that is never restored. I want these renderer operations to have descriptive names at every call site in the charting code, with rendering output left exactly as it is today.

In this file the polygon series drawing sets the clip rectangle with rbhmv, once for the whole graph area and again for each series' segment. It reads the antialias state with rbhnm at entry, switches it per series with rbhnn, and restores it with rbhnn at the end. For clip areas it clears the stencil with rbhmh(rbjad, 0f) before drawing and turns it off with rbhmk afterwards. The title routine saves the current clip with rbhmu, clips to the stack segment or the graph area, and puts the saved clip back only when m_bLimitYToStackSegment is set. The line collection path follows the same stencil pattern, but only when m_aClipAreas is not null. None of these names say which of them is a getter, a setter, or a begin/end pair.

The fix is a rename to GetClipRect, SetClipRect, EnableAntiAlias, ClearStencil and DisableStencil. The same renderer object is used by the blur pass, the stock/line drawing and the pie legend. So the renderer's own declarations and every caller have to change together, or the project will not build. While I am in those files I will also give the render-target and effect calls in the blur pass readable names: IsValidDevice, GetRenderTarget, CreateRenderTargetTexture, Clear, LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique and CurrentEffectBegin. Further files outside these probably call the same methods and need a look too.

I considered leaving the members alone and adding well-named wrappers or extension methods on top. That would leave two names for each operation, and new code could use either. Renaming in place gives one name per operation. It costs no extra indirection on a hot drawing path, and the compiler finds every remaining caller for me. I am deliberately not renaming everything at once. rbhme, rbhmg, rbhnq, rbhnm and rbhmr stay as they are for now, because I want this step to be mechanical and easy to review.

The rename must not change any behaviour, so a few details need care. EnableAntiAlias takes a bool and is called with false as well as true, so it sets the state either way despite its name. Its parameter must keep the name newVal, because the pie legend passes it as a named argument. The stencil calls must stay paired exactly as now. In the line collection path ClearStencil and DisableStencil each sit inside their own m_aClipAreas null check. In the polygon path DisableStencil runs after the outline draw, as before. The title routine's conditional restore of previousClip keeps its current condition. Any other class that has members with the old names needs checking, as does any interface the renderer implements, since those would have to be renamed in step.

Several comments still mention the old names. Examples are the note that DisableStencil "keeps it paired with the rbhmh call", the blur pass remark about skipping "the rbhnn(false) reset", and the legend comment about rbhnn. I should update that wording in the same pass where I can. Otherwise it should at least be flagged, because a comment naming a method that no longer exists misleads the next reader.

For testing, the main guard is that the whole solution compiles with no remaining references to the old member names. Beyond that, rendering should be pixel-identical. A test should draw polygon series with and without clip areas, in both stacked and layered Y-axis layouts, with titles limited to the stack segment. It should check that the antialias state after drawing matches the state read at entry. It should also check that the clip rectangle after a limited title matches the one saved before it. The pie legend test should confirm that the clip is empty after the legend is drawn.